The UTF-8 profile-string reader keeps the character count the API returns in a variable named `l`. That name says nothing, and it looks like the digit 1 in the retry check against `size - 1`. I want a name that says what the value is, with behaviour unchanged, so the loop is easier to read and review.

The reader, probably the GetPrivateProfileUtf8String helper the main window calls, offers a buffer that starts at 100 bytes, with an array one byte larger. It calls GetPrivateProfileByteArray and stores the result in `l`. While `l` equals `size - 1`, it doubles the size and reads again. Then it scans for the first zero byte, decodes the bytes before it as UTF-8, and returns `l`. The only problem is the name: `l == size - 1` is easy to misread as `1 == size - 1`. The comment after the loop also refers to `l` by name. I could add a comment to explain the variable, but renaming it to `copied`, the count the API reports it copied, makes the code explain itself.

This is a pure rename. The starting size, the doubling, the `size - 1` test, the zero scan and the return value all stay as they are, and the comment has to use the new name. It matches the clearer local names being given elsewhere, such as `rgbParts`, `command` and `caltanorWindow`. A test should confirm three things: the return still equals what the API reported, a value that fills the 100-byte offer is read again, and decoding still stops at the first zero.